The window cameras WINDOW_1 and WINDOW_2 get an orthographic size in pixel units when their window size is set, so their content is scaled wrongly. They should use the same unit scale as SetWindowSizeEx, so that every window path renders consistently.

Right now the two window-size setters for WINDOW_1 and WINDOW_2 set each camera's rect from the computed x, y, w and h. They then set orthographicSize to r.height * 0.5f. An existing comment on the WINDOW_1 path says this differs from SetWindowSizeEx, which applies a 0.01 factor, and so yields a size in pixel units. With a 100-pixels-per-unit world scale, an ortho size in pixels shows an area a hundred times too large. Content in those windows therefore ends up tiny, or out of line with windows set through SetWindowSizeEx.

The fix is to multiply by 0.01f in both places so they match SetWindowSizeEx. I'll drop the comment, since it describes the mismatch. The rect calculation does not change. A test should check that, for the same rect height, the two setters and SetWindowSizeEx give the same orthographicSize. Callers that may have been compensating for the pixel-unit size still need a look.